The water collider's stand-still check gives wrong results when a new position check starts before the previous one has finished its one-second wait. The earlier starting position gets overwritten, so the check compares against the wrong point and can report an object as still when it moved, or the reverse. Each check should compare the position now with the position from exactly one second earlier.

Right now PositionCheck1 stores the rounded x and z in xPositionPrevious and zPositionPrevious and schedules PositionCheck2 one second later. PositionCheck2 then compares those fields with the current rounded position. Nothing stops PositionCheck1 from running again while a PositionCheck2 is still pending. Whatever triggers it, probably a repeating invoke or several callers, may fire more often than once per second. When that happens, the second call overwrites the stored sample, and the first PositionCheck2 measures movement over less than a second. I could skip new samples while one is pending, but that drops checks and changes how often the logic runs. Since Invoke with a fixed one-second delay fires in order, a FIFO queue of Vector2 samples pairs each PositionCheck2 with the PositionCheck1 that scheduled it. PositionCheck2 dequeues the oldest sample into the existing previous fields, so the rest of its logic keeps working unchanged.

There are edge cases. OnDisable already calls CancelInvoke, so pending checks vanish. The queue must be cleared there as well, or stale samples would pair with checks after re-enabling. PositionCheck2 should also return early on an empty queue, in case it is ever invoked without a matching sample. A test should start two checks within a second on a moving object and confirm that each one compares against its own starting point. It should also confirm that disabling and re-enabling leaves no leftover samples.